The host model declares its properties with string-comparison modes and property flags that do not line up with the vocabulary the rest of the tenant application models are moving to. Entity, cache and database-location models are being brought in line at the same time. The host model should follow the same conventions. Its string columns should use the framework's default comparison, its name should be a plain mandatory value, and its affinity and tracking link collections should carry the same flag as the matching collections on the entity side. Otherwise host and entity metadata describe the same links differently.

Today the SbfHostModel constructor builds its string properties with UbiString.Domain.Make and CmpEnum.Unrestricted. That covers Name, BaseUrl, BaseFolder, IP and DnsName. Name is flagged Mandatory | Expression. The AffinityLinks and TrackingLinks collections resolve through "ISbfAffinity.ByHost(InstanceId,*)" and "ISbfTracking.ByHost(InstanceId,*)" and are flagged ForeignKey. The sibling models I am touching follow the same pattern. SbfEntityModel uses Unrestricted and ForeignKey too. The cache models use names such as Non_Null, OWNED, CASE_INSENSITIVE, Binary and Property_Cached. These all need moving onto one set of framework names: Mandatory, None, CmpUpper, CmpRaw, CmpDefault, Volatile and Vital.

The need is consistency. The entity model's link collections and the host model's link collections are two ends of the same affinity and tracking relations. They should be described with the same flag. I am moving both sides to UbiProperty.Flags.Vital together, so the host and entity models agree. For the string columns, CmpDefault is the plain comparison mode. Case-insensitive behaviour, where it is wanted, is spelled CmpUpper in the cache models. Nothing in the host properties asks for special comparison, so CmpDefault fits them.

I could map each old name to a close counterpart one by one. For Name, that would mean keeping an expression-style flag next to Mandatory. I am not doing that. Name is probably just a stored host name, the way the entity's Name is plain Mandatory. So I am reducing it to UbiProperty.Flags.Mandatory and dropping Expression. This is a real change in meaning, not a rename. Before settling on it I still need to check whether anything reads the host name as an expression.

The edge cases mostly sit in the arguments I leave alone. BaseUrl and BaseFolder pass the extra false, true arguments to Make, and these stay as they are. Only the comparison mode changes, so the length of 128 and the nullability they imply stay the same. IP keeps its length of 64, and the others keep 128. CharConstraintEnum.None stays on every host string. The boolean, timestamp and ProxyPort properties are left untouched, including ProxyPort's 0 to int.MaxValue bound. Comparison mode could matter wherever a host string is indexed or used for lookup. The host constructor beyond these properties still needs a look for any index over Name or DnsName whose behaviour might shift.

Other places have to change with this. The entity model gets the same treatment, including its NameIdx index over Name, which is unique. The cache, server-location and database-location models get their flag and comparison renames. The CacheObjectViewModel Key property, with its length of 0, also moves to CmpDefault. Any generated schema or code that reads these flags probably needs checking, because Vital on link collections may change how related affinity and tracking rows are handled when a host or entity goes away. I need to confirm that this behaviour is intended for both sides.

A test should build the host model and check the following. Each string property reports the default comparison mode with its original length. Name is Mandatory and no longer marked as an expression. AffinityLinks and TrackingLinks carry Vital and still resolve through their ByHost indexes. A matching check on the entity model should confirm that both ends of each relation carry the same flag. A round trip that saves and reloads a host by Name would show that lookups by name still behave.